The reader tests open books, show the help video, toggle the reader menu, save, reset and close by calling ReaderUIController and ShopController methods directly. A test passes even when a button is missing, unwired or points at the wrong method, so the suite doesn't prove a user can actually reach these features. The tests should act as a user does: open My Books from the side menu, tap the book's button to download and then read it, and use the reader's menu, help, options, save, reset and exit buttons by tapping them on screen.

Right now the free-book test jumps to My Books with ShopController.instance.GotoMyBooks(). It finds the BookCell for fox_forest through FindObjectsOfType and calls OnBookButtonTap on it. It waits on the private currentCellState through Player.Get, then calls PlayHelpVideo and CloseBook on ReaderUIController.instance. The hotspot tests do the same with ToggleMenu, ShowResetOptions(true), SaveBook and ResetBook. None of these calls touches a button, so a broken scene wiring would go unnoticed. Reading a private field also ties the test to internals rather than to what the screen shows.

The scene setup for the reader UI is changing so that ExitButton, HelpButton, OptionsButton and MenuButton, plus SaveButton, ResetButton and CloseButton under Options, are real buttons. Each one calls its ReaderUIController method through SceneCall. Before, the first four were bare objects with RectTransforms, ResetButton was a bare object with an Image, and SaveButton and CloseButton did not exist. That makes "click ReaderUI/MenuButton", "click ReaderUI/Menu/HelpButton" and the like possible, so I'll switch every direct call in this file to a click by path. The other test files are moving the same way, away from "call ShopController.X" and toward clicks. The shared AppTest base gains helpers for this: Tap(label) for side-menu items, CellPath to find a book cell by its title, and Label to read a cell's button text. I'll use those instead of hunting components.

For the first test, I open the side menu with "click HambugerButton" (that spelling is the name the other tests already use). Then I tap the translated Menu/MenuMyBooks label. I wait until CellPath("The Fox in the Forest", false) returns a cell and click its BookButton. Instead of reading currentCellState, I wait until the button's label equals the translated Button/ButtonRead, which is what the user sees once the download finishes. A second click of BookButton opens the reader.

The help video is the fiddly part. PlayHelpVideo is now reached by opening the menu first, so I click MenuButton outside the console redirect. Only the HelpButton click goes inside the try/finally that captures Console.Out. That way the PlayFullScreenMovie line is asserted from the click alone. Exit goes through ReaderUI/Menu/ExitButton, and the existing wait for the My Books title still applies.

In the save/reset test I need to follow the menu's state. After reopening the book via AppManager.GotoBook the menu is closed, so the first reset needs MenuButton, then OptionsButton, then ResetButton. After cancelling the dialog I assume the menu is still open, and I click only OptionsButton and ResetButton the second time. That assumption about whether cancelling closes the options panel or the menu needs checking in ReaderUIController. If it's wrong, the click fails and the test will say so, which is the point. The earlier save flow clicks OptionsButton, SaveButton, then ExitButton, replacing ShowResetOptions(true), SaveBook and CloseBook. The hotspot-drawing test just needs MenuButton in place of ToggleMenu.

The tests should pin down that each reader button is reachable by its path. They should check that tapping it has the effect the old direct call had: the movie line printed, the book closed back to My Books, hotspots saved across a reopen, and the reset dialog shown, then cancelled or confirmed. If a click lands on a missing or unwired object, the test fails there instead of passing quietly.